When the clock is paused and later resumed, the elapsed time keeps counting as if there had been no pause. The clock jumps ahead and quarter-hour steps can fire right away. Resuming should carry on from where the pause began, with the paused interval excluded.

Right now PauseClock and UnpauseClock only flip clockPausedFlag. The timing values startTime and nextStep are probably compared against Time.time in the update logic, which I still need to confirm. If so, they stay fixed while Time.time keeps advancing during the pause. On resume, the elapsed-time math takes in the whole paused span, and any step whose nextStep has passed fires at once. I will record Time.time when a pause begins and add the paused duration to both startTime and nextStep on unpause. That shifts the reference points rather than keeping a separate running total of paused time that every elapsed-time calculation would then have to subtract.

There are edge cases. Pausing twice must not reset the recorded start, so I only capture it when the clock isn't already paused. Unpausing when not paused must not shift anything, so the adjustment is guarded by clockPausedFlag. A test should pause for a known interval, resume, and check that the elapsed clock time and the next step time are unchanged by the pause. It should also check that repeated pause or unpause calls are harmless.